The sound control library has several spots where local names and initialisers say little about what they hold or are misleading. In the single timer, the font-size and display-string locals are named tempsize and tempstr, and the zero time is spelled as a constructed TimeSpan. I want these to read clearly, with no change in behaviour, so the drawing code is easier to follow.

In SingleTimer, the constructor sets currentTime with new TimeSpan(0), and the draw routine computes the font size as two thirds of rtClient.Height into tempsize. It formats CurrentTime as hh:mm:ss.fff into tempstr, then draws that string in Arial at that size. Neither name says what the value is. I'll rename them fontSize and timeText and use TimeSpan.Zero, which is the same value. The arithmetic, format string, font, and fill-then-draw order all stay exactly as they are.

This is part of a wider naming cleanup across the library. The progress bar's bHorizontal field is really an int style, and rtHalf is the filled area. The envelope code uses totalSec for a per-label step. The spectrum control has redundant casts and unused exception variables. None of these should change output, so the thing to test is that rendering is unchanged. At a given control height and time value, the timer should draw the same text at the same point size as before.